When a square element drops into the tile beneath it, the tile below gets the new sprite, but its element data is not refreshed the way it is for other tiles. That leaves the board's logical state out of sync with what is shown. The receiving tile should end up with correct data.

In BoardManager, the branch that moves a square element down sets tUnder's Tile type to BASIC_ELEMENT. It then copies the sprite from tSquare's "Element" child onto tUnder's "Element" child, held in sVoid. After that it calls SetTileData(sVoid), passing the child sprite object rather than the tile. SetTileData probably expects the tile GameObject, the one carrying the Tile component, and reads its "Element" child itself. Passed the child, it likely finds no Tile component and no "Element" under it, so the data update misses or fails. The same mistake sits in both places where this move happens, the nested one and the outer one.

The fix is to pass tUnder in both calls. I keep sVoid for the sprite copy, since that really does target the child. Changing SetTileData to accept either object would hide the mismatch, so I'd rather not. I still need to check the signature and body of SetTileData, and any other callers that might pass a child. A test should move a square down once through each branch, then check that tUnder's Tile data matches the copied sprite and that tSquare becomes EMPTY_BLOCKER.